When ProductsByGuidsQuery runs with a null or empty guid list, the list goes straight to SetParameterList, and NHibernate rejects an empty parameter list. Callers that have no guids to look up should get an empty result instead of a failure.

Right now Execute builds the HQL "where product.Guid in (:guids)", hands _productGuids to SetParameterList, and sends it through Future. The doc comment even admits there is no guard. NHibernate rejects an empty parameter list, so an empty list makes the query blow up instead of matching nothing. A null list is also unguarded. I don't want to push every caller to check first. The clean fix is to return a new empty List<Product> at the top of Execute when _productGuids is null or has no elements. Nothing can match an empty set anyway, so skipping the session round trip costs nothing. The comment should say this instead of warning about the gap.

The same gap exists in the category-by-guids query and in the product query that joins ids into "in ()", so those need the same guard for consistency. Tests should cover null and empty lists and check that each returns an empty enumerable without touching the session. A non-empty list should still return the matching products.